When the Google store refuses or the player cancels a purchase, or consuming the purchase fails, the "iap in progress" blocker stays open. Later purchase prompts, such as the no-connectivity message, then sit behind it. Any store answer, paid or unpaid, should close the blocker.

Right now the purchase-failed handler and HandleConsumePurchaseFailedEvent only call data.TriggerProductPurchaseEvent with a false result. The failed handler also computes `cancelled` from the -1005 code. Neither fires TriggerTransactionCompletedEvent, so any transaction listener never learns that the transaction ended unpaid. The success path probably already fires it, but I still need to check that. I want the BankItem and GameSummarySystem graphs to dismiss the blocker from uScript_GoogleBillingTransaction's succeeded and failed events. For that to work, the manager must report the failures too. So in both failure paths I call TriggerTransactionCompletedEvent(string.Empty, 0, false, string.Empty) before the purchase event. That lets the graphs treat one event source as "the store answered".

The graphs also need hooking. Each one adds or reuses the transaction component on its owner, subscribes on registration and unsubscribes on teardown, and sends "Dismiss Blocker". A test should send PurchaseCoins on an Android bank item and check that the blocker panel opens. After the store's unpaid answer it should close. A second, offline buy should then show the no-connectivity prompt.